The generated vSphere cmdlets, including the storage-policy compatibility check, no longer build cleanly against the current bindings. Creating the VcenterStoragePoliciesApi proxy still uses the old three-argument construction, and the model types in the output-type declaration, the request parameter and its JSON-wrapper transformation are written with a short `Model.` prefix whose resolution depends on aliases and namespace lookup. I want this cmdlet, and its sibling cmdlets, to compile and bind to the right bindings types with no ambiguity. The pipeline behaviour and the parameters users see should stay as they are.

The cmdlet now declares its output as `Model.VcenterStoragePoliciesCompatibilityInfo`. It types the mandatory request property, aliased `StoragePoliciesCheckCompatibilityRequestBody`, as `Model.VcenterStoragePoliciesCheckCompatibilityRequest`, and feeds it through a JsonWrapperTransformation that names the request and its JsonWrapper type with the same prefix. The class sits in `EvteTo.Sdk.vSphere.Api`, so a bare `Model` reaches the bindings namespace only through an alias or enclosing-namespace lookup. That is easy to break as usings get cleaned up. Sibling files are dropping their Alias/Cmdlet/Parameter aliases in the same sweep. I'll write out `EvteTo.Bindings.vSphere.Model` everywhere, which matches how the API type in the base-class argument is already spelled. This is better than adding or keeping an alias, because the attribute arguments then resolve the same way no matter which usings a file has.

CreateApiProxy passes the client twice plus the configuration. The bindings' VcenterStoragePoliciesApi constructor probably now expects a fourth argument, since every sibling cmdlet is being updated the same way. I'll pass null. I still need to check what the bindings do with a null there, ideally falling back to a default rather than throwing at call time. If null is not accepted, every cmdlet would fail at runtime even though it compiles.

Other cmdlets need the same treatment: InvokeListStoragePolicies and the recovery-backup ones. I'll confirm the list-returning cmdlets' foreach and result types are qualified as well. Tests should check that the module builds, and that OutputType reflects to the bindings' compatibility-info type. They should also confirm that a JSON string bound to the request parameter still converts through the wrapper, and that CreateApiProxy returns a usable proxy without throwing.